The detector learning memory area class for descriptor 1795 (MemoryAreaDetectorLearning703Bo) is tagged as a door device with a 703-specific EEPROM learning area type. Anything that selects memory areas by device kind and area kind will not treat it as a detector learning area. It should be tagged as a detector learning area, the same way the other detector areas are tagged.

Today MemoryAreaDetectorLearning703Bo carries TypeDevice.Door and TypeMemoryArea.EepromLearning703. Its subclass MemoryAreaDetectorLearning0E03Bo has the same pair. The 0E04 user parameters class uses Door with EepromUserParameters704. Elsewhere the detector areas are moving to generic values: Detector together with Learning, UserParameters, FactoryOptions, FactorySettings, AfterSalesService and CarirSnapshot. The detector device's area list already asks for TypeMemoryArea.Learning, so a learning area tagged Door/EepromLearning703 probably never matches. I'll tag this class with TypeDevice.Detector and TypeMemoryArea.Learning rather than add a detector-specific learning enum value, since the device attribute already separates detector learning from Inorec learning.

The Configuration using now appears to have no remaining use, so I'll drop it. It probably only served the old tags, but it still needs a compile check. The 0E03 subclass has to be retagged the same way, and the 0E04 class becomes Detector/UserParameters. A test should resolve the memory area for Detector with Learning and get the 1795 class, and the 0E03 class for descriptor 3587. It should also confirm that Inorec learning with descriptor 0x500 still resolves separately.